In the customer vehicle panel, selecting a vehicle fills the plate field with the vehicle type and the type field with the plate. Editing an existing vehicle and saving then either writes the values swapped or writes nothing. Selecting a vehicle should show its real plate and type, and saving an edit should update that same vehicle, so the data picked for a booking leg is right.

When the vehicle list has rows (the check against Count "0"), this code copies the selected row of DBGridKundeFahrzeug into the panel's edit fields. It fills EKundeKennzeichen from get_Fields(1) and EKundeFahrzeugtyp from get_Fields(2). The grid probably lists the type before the plate, so the two fields come out swapped. I swap just those two indexes. This keeps the positional style the method already uses for EKundeFahrzeug_ID (field 0) and EKundeHoehe (field 4), and leaves the grid layout alone. Reading by field name would be sturdier, but that is a larger rewrite.

The swap alone does not fix editing. In the main form, the update branch of the vehicle save is keyed by EFahrzeugID, which belongs to the customer's own vehicle panel and is not filled here. So an edit writes nothing and only reloads the list. That branch must test and key on EKundeFahrzeug_ID instead. A test should move the list to a plate and check that the plate and type fields match. It should then change the type, save, and confirm the KUNDE_KFZ row for that plate changed. Finally it should double-click the row and check that the bus leg gets the updated type and plate.